The KML importer does not read ordinary KML files correctly. Styles are only picked up from Placemark elements, so a Style with an id is never registered and styleUrl references find nothing. Line strings, rings and coordinates are tied to the wrong element names, so shapes are created for names and descriptions instead of geometry. Colours inside LineStyle and PolyStyle are ignored, and multi-part geometry is grouped by Folder and Document rather than by MultiGeometry and Placemark. Standard KML should import with its geometry, descriptions and styles intact.

The SAX element handlers here decide what to do by comparing localName with fixed strings, and many of those strings are the wrong KML elements. On start, a Placemark creates a new ColoredEntry labelled "#" plus its first attribute. On end, that entry is added to styleStrings. A Style element only sets inStyle. Inside a Document, "Folder" turns on detachedShapes and a fresh styleList. "name" calls CreateArcShape and "description" calls AddShapePart. "Line" marks coordinates, "scale" marks a description and "Icon" marks a multigeometry. "href" sets inIconStyle. The merge of collected parts runs when a Document ends, and the parts collected include "Path". As a result, a normal file gets shapes built from text elements, its coordinate text is never flagged, and its styles are keyed on placemarks.

The cause is the element-to-action mapping, so I will fix the names rather than add new state. Style should own the ColoredEntry creation and its registration on end. Placemark should only toggle inPlacemark on start. On end it should also clear inCoordinates and run the merge that now sits under the Document end. The Document end then only clears inDocument. Grouping belongs to MultiGeometry, which sets detachedShapes, styleList and inMultiGeometry, and LineString replaces both "name" in the start handler and "Path" in the part collection. LinearRing adds a shape part, which fits polygons with several rings. The comment about coordinates inside a Polygon should say that each LinearRing adds their part. "coordinates" drives inCoordinates on start and end, and "description" drives inDescription.

I will drop the href branch outright. Reusing inIconStyle for href text sends an icon URL into ParseKmlColor, which can only give garbage. In exchange, the characters handler should parse colours whenever inIconStyle, inLineStyle or inPolyStyle is set. The LineStyle and PolyStyle flags are already toggled by their own handlers, but their text never reached ParseKmlColor.

Some edge cases need care. A Style without an id still gets an entry with a null label, and I keep that behaviour and its comment. MultiGeometry is now checked twice on start (detachedShapes plus inMultiGeometry) and twice on end. The detachedShapes reset is an unconditional if, and the inMultiGeometry reset is in the else-if chain. On the MultiGeometry end, the chain therefore stops before the detachedShapes branch, which is correct. That branch is meant for the inner Point, LineString or LinearRing ends. detachedShapes is already false by the time the Placemark ends, but the merge keys on styleList being non-null and non-empty, so it should still run. A coordinates element outside a Polygon both adds a part (while inGeometry is false) and sets inCoordinates, which is intended. I still need to check where inGeometry is reset, so that a Polygon does not suppress AddShapePart for later placemarks. The Style branch sits in the top-level chain with Document, so it probably does not depend on inDocument.

Other files may need matching updates. The Layer fields keep their names, but anything that relied on Folder-level merging or on the Document end finalising shapes should be checked. So should code that counted on styles keyed by placemark id.

A test should load a small document with a Style id="s1" that holds LineStyle and PolyStyle colours, plus placemarks using styleUrl "#s1". The placemarks should include a LineString, a Polygon with an outer and inner LinearRing, a Point, and a MultiGeometry combining two LineStrings. It should check that "#s1" is registered with the colours parsed, and that description text reaches the description handler. It should confirm that names no longer create shapes, each LinearRing adds one part, and the MultiGeometry yields a single merged shape once its Placemark closes. An Icon href must leave the style colour unchanged.